The constant that holds the App Center app secrets is named as if it were for iOS only. It actually carries both the iOS and Android secrets and is used on every platform, so the name misleads readers. It should be renamed to say what it holds.

The class keeps a private constant, SDKForiOs, whose value is one string of the form "ios=...;android=...". The doc comment above it already says it holds both platform secrets so App Center can pick the right one. The constant is passed to AppCenter.Start in two places. One is the startup path that runs only when the platform is not iOS. The other is the tracking-consent handler, which starts tracking once the permission status is Granted. So on Android the "iOS" constant is exactly what starts the SDK, and the name contradicts both the comment and the usage.

I'm renaming it to AppCenterSecrets and updating both AppCenter.Start calls. The value, the Analytics and Crashes types passed in, and the platform and consent conditions all stay as they are. Splitting the string into two per-platform constants would also fix the naming, but it would change what gets passed to AppCenter.Start, which is more than a rename needs. The constant is private, and nothing else in the project changes with it. A build is the real check here, plus confirming that startup behaves the same on both platforms.